Several small lexer and parser helpers store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary assignments. The code should read more directly, with behaviour left exactly as it is.

In the lexer, the whitespace-parsing method ends by calling ParseHelper, putting the token in a local named whiteSpace and returning it. ParseNewLine does the same with parsedNewLine. Neither local is read anywhere else, so it adds nothing: no debugging aid, no extra logic, just one more line. The fix is to return the ParseHelper call directly. The out parameter length is still passed through and assigned by ParseHelper, so callers see the same length and the same token. The early return of LexerToken.Empty above stays as it is.

The same pattern shows up elsewhere, such as ParseComment in the EBNF grammar code and a Null property that declares a null local just to return it. I want to clean those up in the same pass so the style stays consistent. This is a pure refactor, so no new test is needed. The existing lexer tests for whitespace and newline tokens, and their lengths, should keep passing unchanged.